The start-up and profile-check code of frmMain refers to a config dataset `dsConfig` and a timer `t1` that the form does not declare. The project does not build. Even if it did, the Java 7 flag and the profile lookup would not read the form's configuration, and the periodic timer would not be controlled. The code should read the Java 7 and profile data from the dataset the form holds. It should stop or start the form's real timer after the menu is shown: stop under a debugger, start otherwise.

Today the check reads `bJava7` from the first row of the `SOLNONEXControllo_User_Java7__Key` table in `dsConfig`. When a profile is chosen, it selects rows from that table by profile name, doubling apostrophes. Later, once `lbMenu` is visible, it calls `t1.Stop()` under a debugger and `t1.Start()` otherwise, and then calls `WriteRegedit()`. Neither `dsConfig` nor `t1` is a member of the form. The form declares its configuration `DataSet` as `Nuisl6yS3B`, whose name is unclear, and uses a timer named `Timer1`. Other partial files are being aligned to the same members: the registry timer becomes `Timer1`, the toolbar timer becomes `Timer3`, and `WriteRegedit` writes through `Nuisl6yS3B`.

I could add `dsConfig` and `t1` as aliases, but that would leave two names for one object across the partial class. Pointing every use at the single declared member is simpler. I keep the logic exactly as it is: same table and column keys, same apostrophe escaping in the `Select` filter, same debugger branch. Only the references change.

`Nuisl6yS3B` must not be `Nothing` when this code runs. The field is being given an initializer, `CreaDsConfigurazione()`, probably so that the tables exist from construction. I still need to check that this function builds the `SOLNONEXControllo_User_Java7__Key` table with the profile and Java7 columns. Otherwise `.Tables(...)` returns `Nothing` and the `Rows.Count` test throws.

A test should cover three things:
- With a row in that table, `bJava7` takes the row's value; with no rows it stays `False`.
- A profile name containing an apostrophe is still found.
- Without a debugger attached, `Timer1` is running after the menu shows.